The tournament landing controller and the leaderboard panel each subscribe to dispatcher events and download listeners in two places: once during first-time setup and again whenever they are re-enabled. A flag or null-check decides which path runs. This duplication is fragile. Any new handler has to be added in both places, or it silently goes missing on first run or after a re-enable. I want each component to subscribe in one place, exactly once per enable, and still be subscribed before the tournament login request goes out.

Right now the controller's Start registers the login, timeout, sessionExpired, error and joinRoom handlers, sets hasStarted, and then calls DoTournamentLogin. OnEnable registers the same handlers but returns early until hasStarted is true, so the first enable does nothing and later re-enables re-subscribe. OnDisable removes them. The leaderboard panel follows the same pattern, with a btnActiveLeaderboard null check standing in for the flag. Both work, but the same block of registrations is duplicated, and the guard exists only to avoid a double subscription on the first pass.

Unity calls OnEnable before Start for an active object, so I can make OnEnable the only registration point, drop the guard and hasStarted, and take the registrations out of Start. Handlers are then in place before Start calls DoTournamentLogin, which keeps the guarantee that a login, error or timeout reply cannot arrive unhandled. Every enable/disable cycle stays balanced against OnDisable. I prefer this to keeping Start as the primary site with a better guard, because that still leaves two lists to keep in sync.

The risk is timing. OnEnable now touches TournamentGameManager.mTournamentEventDispatcherHandler and mStreamedContentManager earlier, right after Awake. I need to check that these are ready by then. I also need to check whether the btnActiveLeaderboard check was protecting anything beyond ordering. The doc comments in both files must be updated to say listeners are added only in OnEnable. A test should confirm three things: a login reply triggered from Start reaches OnLogin; repeated disable/enable cycles leave exactly one subscription per event, so no handler fires twice; and a disabled object receives nothing.